The code that turns an account-set row (id^code^name^dbname^dbtype) into an AcctDBInfo is copied in two places, and the copies already differ in trimming and in handling short rows. Both lists should read rows one consistent way, so a format change lands everywhere.

Here, each non-blank vRow is trimmed, split on '^', and fields 0 through 4 are copied into a new AcctDBInfo. ShowCode comes from mnuShowDbCode.Checked. The checklist code elsewhere does the same job by hand, but it differs in two ways. It splits without trimming, and it falls back to "" for DBName and DBType when the row has fewer fields. I want the parsing to live in AcctDBInfo itself, as a constructor that takes the raw row and the ShowCode flag. Each caller then becomes one line, and a small helper in either form would only keep the duplication going.

For this caller, behaviour stays the same, since it already trimmed and indexed all five fields. The checklist caller changes in two ways. It now trims, and a row with fewer than five fields would throw where it used to default. I need to decide whether the constructor keeps those length guards.

A test should cover a full five-field row with surrounding whitespace, the ShowCode value passed through, and a short row.